Opening a serial port while another is already open fails instead of switching to the new port, and a bad port name or baud rate throws to the caller instead of just returning false. Opening should switch cleanly and report failure only through the return value.

Right now OpenSerialPort writes PortName, BaudRate, StopBits, Parity and DataBits on serial_port before the try block, and before it checks IsOpen and closes the port. The doc comment says the port is closed first so its name can be changed, but the order defeats that. SerialPort refuses a PortName change while the port is open, so the call throws before Close is ever reached. An out-of-range baud or an invalid name throws the same way and escapes the method. That is why the form's caller wraps the call in its own try/catch.

I will move the five property assignments inside the try, after the Close. Then switching ports works, and a bad argument lands in the method's existing outer handling, which probably returns false. I prefer this to validating arguments up front, because SerialPort already rejects bad values and the existing catch handles them. The form's try/catch becomes redundant, so I will reduce it to a plain call and fix the doc comment. One test should open one port and then open a second while the first is still open. It should assert that the call succeeds and that traffic reaches the second port.